When a sign check runs without a second photo, the Mat from an earlier check stays in the second-photo field after the worker has already disposed it. The worker then disposes it again. The field should only ever hold a live Mat, so a check with a single photo works cleanly.

In CheckSign, _currentOpenCVMatPos1 is always overwritten, but _currentOpenCVMatPos2 is assigned only when photoPos2 is non-null. The existing comment says so itself: on a call with no second photo, the previous Mat stays in the field. The cleanup code checks _currentOpenCVMatPos2 for null and disposes it, but it never resets the field. On the next single-photo check it sees a non-null reference to a Mat that is already disposed and disposes it again. Any other code that reads the field probably also gets that dead Mat.

The fix is to set the field to null right after Dispose in the worker cleanup. Disposal then clears ownership, and the null check already there really means "there is a live Mat". I could instead assign photoPos2 unconditionally in CheckSign. But that ties the reset to the next call rather than to the dispose, and it leaves a dead reference sitting in the field between checks. I'll also update the comment in CheckSign to say the field stays null. A test should run a check with two photos and then one with a single photo, and confirm the second Mat is disposed only once and the field is null afterwards.